The analysis mode enumeration is reached through the processor type (ProstheticModelAnalysisProcessor.ModelAnalyseType), yet the mode itself is stored data that the analysis data, tooth placement and the model analysis control all compare against. The mode names should sit with the analysis data, so that code reading the stored mode does not depend on the processor.

In the model analysis control, the upper jaw is hidden after the lingual frenulum visualization is created. This happens unless the mode is SagittalMidlinesFromTheMiddle. The check compares ModelAnalysis.Mode against ProstheticModelAnalysisProcessor.ModelAnalyseType. The analysis data now declares its own ModelAnalyseType, its Mode property uses it, and the tests compare against that type. So this comparison has to name ProstheticModelAnalysisData.ModelAnalyseType. Otherwise it would compare two different enum types, or it would refer to a type that probably no longer lives on the processor. The member names are unchanged, so the condition behaves as before: the upper jaw stays visible only in sagittal-midlines mode.

I am not casting or comparing integers here. Naming the data's enum keeps the comparison typed and matches how the tests now write it. Any other references to the processor's enum in the project still need a look. A test should pin down that UpperJaw.Visible becomes false in any mode other than SagittalMidlinesFromTheMiddle, including Undefined, and stays untouched in that mode.